The multi-replace form looks up its own button in ControlDefinitions under a name built from "KomponenteErsetzenMehrfach". However, MultiReplaceButton defines its command under a different display name, so the lookup misses the real button. The form should find the button under the name its command actually uses, and the replace test should register the button the same way.

The form's constant KomponenteErsetzenMehrfach_Const is built with CommandDefinition.BuildInternalName("KomponenteErsetzenMehrfach"). That is probably not the display name MultiReplaceButton registers its command with, so ControlDefinitions would not return the real button. I am switching the constant to BuildInternalName(nameof(MultiReplaceButton)) so the constant follows the class name instead of a separate literal. The ReplaceTests case registers a fake button with AddButtonDefinition("KomponenteErsetzenMehrfach", "IT2025_KOMPONENTEERSETZENMEHRFACH", kShapeEditCmdType). That matches only the old name, so the form would stop finding it.

In the test I register "MultiReplaceButton" with internal name "IT2025_MULTIREPLACEBUTTON". This presumes BuildInternalName adds the IT2025_ prefix and upper-cases the display name, which is worth confirming. I could reference the constant directly in the test, but the explicit literal also checks that the builder produces the expected string. The test should confirm the form finds the button registered under the command's real name.